In the overseas transfer screen, clearing the selected debit account, so that it becomes null, makes the app crash with a null reference. The selection should clear cleanly instead. The contract number is emptied, the contract list is filtered, and the contract picker is hidden.

When the account selection changes, the handler empties ContractsNumber and calls FilterContractNumberList with value.Currency and PaymentCurrencyItemSelected.OptionValue. Then it computes HasContractNumber. That flag computation already checks value != null, so a null account is clearly an expected case. The filter call, though, dereferences value unconditionally, so a null selection throws before it ever reaches the guard. The smallest fix is to pass value?.Currency, which hands a null currency to the filter. I prefer that to returning early, because the order matters: the comment says filtering must run before HasContractNumber, since the flag reads ContractNumberItemsSource.Count. An early return would leave a stale contract list and a stale flag.

I still need to check that FilterContractNumberList tolerates a null currency, probably by producing an empty or no-match list. PaymentCurrencyItemSelected.OptionValue is also dereferenced without a guard, while the flag checks it for null, so that is worth a look too. A test should set the account to null and confirm there is no exception, that ContractsNumber is empty, and that HasContractNumber is false.